Every request class in the settings WebApi layer declares its target port as a raw string literal in its Request attribute. Most use "64210" and the recorded chapter-data requests use "64220". These literals are repeated across many files, a typo would still compile, and nothing tells a reader which service a number belongs to. Requests should instead pick their port from a fixed, named set that the compiler checks, covering the main WebApi service and the NVR non-UPnP service. A port number can then be changed in one place, and no request can point at an unknown port.

Right now each request attribute takes the port as its second argument, and that argument is a string. In this file every class, from HDDInfoListGetForBdr to UpdateCheckRequest, passes "64210". The config requests for initialize, HDD register and release, channel scan and update progress do the same. The recorded-content requests split between the two ports. PmtMapGet and the thumbnail requests use "64210". The chapter-data requests and the chapter-data size requests, including the Hlf variants, use "64220". So only two ports are in use, but the value is copied by hand into every attribute. The compiler checks nothing about it. "6421O" or "64201" would build and fail only when the request runs.

I want the attribute to take a value from a small enum that names the service behind each port. WebApi would stand for the main API on 64210. NvrNonUpnp would stand for the NVR endpoint on 64220 that the chapter-data requests use. The attribute then carries a meaning rather than a number. Mapping an enum value to an actual port number happens once, in whatever code builds the request URL.

There are other ways I could do this. String constants on a static class would remove the duplicate literals, but the parameter would still accept any string. An int parameter removes the parsing step, but the magic numbers stay at every call site. An enum limits the attribute to known ports and makes the compiler catch a wrong value. Adding a third port later means one new member and one new mapping entry.

The change reaches past this file. The RequestAttribute constructor has to take the new type, and any overload that takes the optional content type, as remoteInfoGet and the POST config requests do, has to match. The code that reads the attribute and turns the port into a URL or endpoint needs a look, because it probably treats the value as a string today. It must now map each enum member to its number, and an unmapped member should give a clear error rather than a silent default. Every other class that declares a Request attribute must also move to the enum, or the build will break. That part is mechanical but has to cover every file. The summary on HDDInfoListGetForBdr says the port is passed as a string. After this it will no longer be accurate, so I should revisit it.

Behaviour must stay exactly the same. The path, HTTP method, DataType and content type arguments stay as they are on every class. Only the second argument changes. The risk is choosing the wrong member, so the classes that used "64220" must become NvrNonUpnp and every "64210" must become WebApi. RecordedContentThumbnailGet and PMTMapGet sit in the same file as the 64220 requests but use 64210, so they are the easiest to get wrong.

Tests should pin down the mapping: WebApi resolves to 64210 and NvrNonUpnp resolves to 64220. A test should build the URL for a status request such as BoxNameGetRequest and confirm it targets 64210. Another should do the same for RecordContentChpDataRequest and confirm 64220. A reflection test over the assembly could also check that every type with a Request attribute uses a defined enum value that resolves to a port, so a later mistake fails in tests and not against a device.